When data arrives on the serial port, the board's labels, scrolling text, urgent-message dialog and visual ad are updated from the port's worker thread. Only some price labels are moved onto the UI thread. This can cause cross-thread errors or erratic redraws, and the urgent dialog opens off the UI thread. The same fault exists in the other board forms. All updates triggered by incoming port data should be applied on the form's own thread. The serial port should be released when the form goes away. Each urgent-message dialog should be cleaned up once it is closed.

Today `serialPort1_DataReceived` reads the burst into `shortData`. When that is non-empty it calls `veri.GprsRequest`, then `updateEtiket`, `updateForeks` (unless `Program.KapalıKap`), `updateReklam` (unless `Program.KayanKap`) and `updateGorselReklam`, all on the port's worker thread. Inside `updateForeks` the GPRS branch wraps its label writes in `lblUsd.Invoke`. The rest does not. `updateReklam` sets `lblReklam.Text` and can open `AcilMesaj` with `ShowDialog` straight from the worker. I could add more per-label `Invoke` calls, but that would be piecemeal and easy to miss. Instead I'll post the whole parse-and-update block to the UI thread with `BeginInvoke`. Then everything from `GprsRequest` onward, including the shared `Data` field, is only touched on one thread. `BeginInvoke` rather than `Invoke` lets the serial handler return without waiting on the UI. That matters most when the modal dialog is open. The existing `lblUsd.Invoke` calls then run on the UI thread and still work, so I'll leave them. The comments claiming that code runs on the worker become wrong and should go.

The delegate captures `shortData`. This is fine if it is a local, which it probably is, but I should check that no later read can overwrite it before the posted call runs. Something else needs a look too. `ShowDialog` on the UI thread runs a nested message loop, so a posted update might be processed while an urgent dialog is still open. The comment about the dialog holding the update should stay modest. `BeginInvoke` also needs the form's handle to exist. I should confirm that the port can't raise data before the form is shown.

Two smaller leaks get fixed along the way. I'll add `serialPort1` to `components` so it is disposed with the form, after checking that `components` is non-null here. I'll also dispose `AcilMesaj` after `ShowDialog`. The sibling forms need the same edits. A test should feed the handler data and assert that the label and ad updates happen on the UI thread without cross-thread exceptions. It should also check that closing the form disposes the port.